The TestStatisticType enum stops at None and cannot describe the statistics used by several econometric tests. These include chi-squared diagnostics (portmanteau, skewness, kurtosis, Jarque-Bera), Johansen cointegration rank tests, MacKinnon ADF, Phillips z scores, and a constrained three-parameter model. Results and plots for these tests need a proper statistic type. There also needs to be a way to say that no statistic was given.

Today TestStatisticType ends at None = 11, which the doc comment says "plots no test statistic". Any code that reports or plots chi-squared diagnostics, Johansen trace or maximum-eigenvalue tests, MacKinnon (1996) ADF critical values, or the Phillips z score has no matching value. It probably falls back to an ill-fitting member or to None. I'll append new members with explicit numbers 12 through 20, so existing values keep their meaning if they are stored or serialized as integers. I'll add a separate NotSpecified instead of reusing None. None is a plotting choice, "don't plot", while NotSpecified means the caller gave nothing, and merging the two would hide missing input. TraceAndMaximumEigenvalue lets one result carry both Johansen tests. ZScore is named after what the unit root tables call it. EigenvalueScaled covers eigenvalues scaled by sample size.

Switch statements over this enum still need a look. Code that maps statistic types to labels, distributions or plot behaviour has to handle the new cases, or it may throw on unknown values or quietly fall through to a default. A test should pin the numeric values 11 through 20. It should also check that NotSpecified and None are handled differently wherever statistics are chosen for display.